When a template with no canvases (or no template at all) is assigned, the view model keeps showing the canvas from the previously loaded template, so edits can land on a stale canvas. Separately, the startup errors for a wrong source-file extension and an empty data source report the kit path instead of the source path, which misleads users about which file is at fault.

In the ETemplate setter, SelectedECanvas is reassigned only when the new value has a non-null ECanvasList with Count greater than zero. Otherwise the old selection survives and points into a template that is no longer current. I want the selection to always follow the assigned template. Taking the first element with FirstOrDefault over a null-conditional chain does this in one assignment, and a null template, a null list or an empty list all yield null. I prefer this to adding an else branch that clears the selection, because it reads as a single rule. FirstOrDefault needs System.Linq, so I need to check that the using is there. Whatever binds to SelectedECanvas now has to handle null, and that probably needs a look.

In startup, the extension check and the empty DataSourceDT check are both about StartUpOptions.PathToSource, yet their messages append PathToKit, which looks like a copy-paste slip. I'm switching both to PathToSource and adding a colon separator to the empty-source message. Tests should assign a template with an empty canvas list after a populated one and expect a null selection, and should check that each error message contains the source path.